Several image helpers in the OCR tool do not do what their comments claim. Large scans are supposed to be capped at 4000 pixels on load, but they are still decoded at full size. The cleanup after Otsu thresholding does not remove any specks. Converting a BitmapSource to an Emgu image leaves a GDI+ bitmap and its stream open. The badge overlay takes its opacity from a colour channel rather than the badge's alpha. Each helper should do what it describes: capped loading that keeps the aspect ratio, real despeckling, no lingering resources, and correct overlay transparency.

In the loader, the BitmapImage is given its stream and OnLoad caching, and EndInit runs before DecodePixelHeight and DecodePixelWidth are set. The code's own comment admits the image is decoded at full size by then, so the 4000 cap has no effect on memory. The two checks are also independent. An image over 4000 on both sides would get both decode sizes, which would distort its aspect ratio.

The sizes have to be known before EndInit, and the BitmapImage cannot report them until it has decoded. I'll read the header with BitmapFrame.Create using DelayCreation and no caching, which should give PixelWidth and PixelHeight without decoding the pixels. Then I rewind the stream to position 0, because the frame has read from it. After that I set only one decode dimension: height when it exceeds 4000 and is at least the width, otherwise width when it exceeds 4000. WPF then scales the other side to match. A square image over 4000 takes the height branch. An image with both sides at or under 4000 gets no cap.

The thresholding helper passes 1 to SmoothMedian. A median over a single pixel returns the pixel unchanged, so the "remove impurities" step does nothing. A 3 by 3 kernel is the smallest one that removes isolated single-pixel specks while keeping strokes mostly intact, so I'll use 3. The BitmapSource-to-Emgu conversion builds a Bitmap from a MemoryStream and never disposes either one. ToImage copies the pixel data into the Emgu image, so I can wrap both the stream and the bitmap in using blocks and return the copy. It is only safe to dispose the stream early because the copy no longer depends on it.

In ImageOverlay, the alpha byte written to the background is `pixel`, which the existing comment says is channel 0. So a badge pixel's opacity follows its red/first channel. It should copy `people.Data[i, j, 3]`, the badge's own alpha. The overlay test has to change to match. Its badge pixel now sets alpha 255 explicitly, and the expected background pixel becomes 200, 10, 20, 255 instead of repeating 200 in the alpha slot. That pins down where alpha comes from. The same test's check that pixels past the edge are skipped should still pass. Ideally tests would also cover a tall image, a wide image, and an image at or under 4000 on both sides through the loader.